Several source files under the Business layer's program conversion, program diff and related areas carry `using` directives for namespaces they no longer reference. The clutter produces analyzer and IDE warnings, hides the real dependencies of each file, and makes refactoring harder. These unused imports should be cleaned out without changing behavior.

Right now this file imports `JaldeMex.Automation.SoMachineBasic.Business.Properties` and `JaldeMex.Automation.SoMachineBasic.Entities.ProjectsHandlingEntities`. Nothing in it appears to use a type from either namespace. Its user-visible text probably comes from `Business.Resources`, which stays imported, rather than from `Properties`. The same kind of drift appears across the `ProgramConversion` partial classes and the `ProgramDiff` code. Those files pull in controller, entity, service and UI namespaces that they no longer reference. The cause is simply directives that were never pruned.

I'm only deleting directives, not reorganizing or sorting the ones that stay. That keeps the change easy to review and avoids merge noise. The one risk is a directive that looks unused but is needed for an extension method or for resolving an ambiguous name. So I'll check each removed namespace for extension classes before dropping it, and rebuild the solution. No new tests are needed because behavior doesn't change. The confirmation is a clean build with no new errors, plus the existing conversion and diff tests still passing.